Card terminal calls through the CardTerm Execute path return stale or misleading results. The result object is shared across all instances and calls, so a failed call can carry the receipt and amount of an earlier sale. Worse, it can overwrite that sale's result. A terminal that never answers within the wait comes back with whatever half-finished data the listener holds, and no error. A balance or other command that needs no transaction reference fails with error 99 when the reference is empty. An exception also leaves the terminal connection open. Each call should return only its own result, timeouts should be reported as errors, and non-void commands should accept an empty reference.

Right now `odgovor` is a static field. Every instance and every call share one Odgovor, so fields a failure path does not touch keep values from an earlier transaction. On timeout the loop assigns the listener's object and breaks, with no error marked. `long.Parse(crid1)` runs before anything else, so an empty crid1 fails every command, not only the void (komanda 3) that uses crid. `connector` is a local declared inside the try, so the catch cannot close it, and `connector.close()` is skipped whenever an exception is thrown.

I'll make `odgovor` an instance field and also assign a fresh Odgovor at the top of Execute. Making it non-static alone would still leak state between two calls on the same instance. For crid I treat an empty string as 0 only when komanda is not 3. A void still needs a real reference, and a non-numeric value still throws and reports 99. I considered TryParse, but silently turning garbage into 0 would hide bad input. On timeout I keep the listener's object but stamp ErrNumber "99" and the message "POS nije odgovorio na vreme", so the caller can tell a timeout from a finished transaction. I hoist `connector` above the try as nullable and call `connector?.close()` in the catch. It is null if the failure happens before construction.

The SollaRen Send2Pos has the same static field and the same crid and timeout pattern, so it gets the matching treatment. Tests should pin down several cases. A balance with an empty crid gives "00". A non-numeric crid gives "99". A connection failure after a sale returns an empty Receipt and Amount and leaves the sale's result at "00". A terminal that stays silent past the wait returns ("99", "POS nije odgovorio na vreme").